The friend invitation screen's presenter has several misleading or misspelled local and field names that make the code harder to read and review. The reactive property for the reward coin count is spelled "coint", the gauge lambda parameter is "guage", and the value read from the remaining-invitations counter is named "maxLimit", although it holds how many invites are left today. A loop bound named just "icons" hides what it counts. Please clean up these names so they say what they hold. Behaviour must stay exactly the same. This is a readability-only tidy-up.

This presenter keeps reactive state for the invite reward: `lastPageNum`, a coin count, `rewardID` and `totalInvitation`. The coin count field is spelled `cointAmount`. It is registered for disposal in the setup method, bound to `rewardCoinLabel` through `SubscribeToText` with the `lbl_friend_innovation2` format string, and assigned from `r.coin_amount` when the invitation response arrives. The typo is small but appears in every one of those places, and anyone searching for "coin" alongside `r.coin_amount` can miss it.

The more misleading name is in the invite click handler. It reads `LocalUser.Instance.RestFriendInvitationCount.Value` into `maxLimit` and opens the confirm popup only when that value is greater than zero. The comment above it already says this is the number of invites left for today, and that at zero or below the limit alert appears instead. A name like `maxLimit` suggests a ceiling rather than a remaining count, so a reader could wrongly think the comparison is inverted or off by one. Renaming it to `restCount` matches the source property and the comment. The condition `> 0` stays untouched.

In the gauge subscription, the lambda parameter `guage` becomes `gauge`. The ratio still clamps `totalInvitation` against `gaugeMaxCnt` and scales `1800 / 3.0f` to a width with height 44. In the icon-growing loop, `icons` holds `friendList.Count - items.Count`, the number of icons still to create. `newIconCount` says that directly, and the redundant parentheses can go.

I considered wider changes, such as extracting the gauge width constant or renaming `rewardCoinLabel` or the localization key. Those touch serialized fields or resource keys and carry real risk, so I'm leaving them alone. All of the renamed identifiers are private fields or locals, so no inspector bindings or external callers should break. Still, I should grep the project for `cointAmount` in case something reaches it by reflection or string. In the related friend-top presenter there is a similar tidy-up: a `friendUserID` local initialised to 0 and then immediately overwritten from `SelectedFriend.UserID` can be a single initialisation.

Since nothing should change in behaviour, a test is mostly a regression check. After the invitation data loads, the reward coin label should show the formatted `coin_amount`. The gauge width should track the clamped ratio. The confirm popup should open only while the remaining count is positive. The icon grid should grow to match `friendList.Count`. A clean compile plus a quick manual pass through the invite screen covers it.